After a connection check, sending a lighting command to the same COM port can fail because the port used for the check is never released. The check's port object also leaks when opening fails. In addition, the enforced gap between commands is measured from before any wait rather than from when the write finishes, so commands can land closer together than the 50 ms the device needs. Sends should work reliably after a check, and commands should be spaced properly.

Right now `UpdateIsConnectedAsync` creates a serial port, opens it, hooks `TestConnectionDataReceived`, and then drops the local reference. Nothing closes it. It probably stays open waiting for the device to answer. The send path opens a fresh `SerialPort` on the same `ComPort` every time, so while the probe port is still held, that open is likely refused and the send fails. If the probe's `Open` throws, the catch only sets `IsConnected` to false and leaves the constructed port undisposed. I'll keep the probe port in a field and release it before the next probe and before each send. Release means unhooking the handler and disposing. I'll take the port out with `Interlocked.Exchange` because the data-received callback fires on another thread. The exchange also makes sure only one caller disposes a given instance.

Closing the port only from the handler would not help when the device never replies. That is exactly the disconnected case. In the catch path I also dispose the local port. It can still be in the field, so a later release may dispose it again. Disposing a `SerialPort` twice should be harmless. I still need to check whether `TestConnectionDataReceived` closes the port itself. Separately, `_lastCommandTime` is set from `sendAttemptDate`, which is captured before any sleep. I'll set it to `DateTime.Now` after the write and close, so the spacing counts from when the command actually went out. Tests should cover these cases. A send straight after a probe should succeed on the same port. A probe whose open fails should leave no open handle. Two back-to-back sends should be spaced by at least the minimum period, measured from the end of the first write.